The client's settings file path is built by concatenating the startup folder, a hard-coded backslash and the settings file name. Settings should load and save from the right place regardless of platform separator or a trailing separator on the folder, consistently with how other config paths are built.

In this class, two methods build the settings path, both inside lock(this). One reads the file and checks File.Exists to decide whether to create a new one. The other loads it into an XmlDocument and edits it. Both do this by joining Application.StartupPath, a literal "\\" and OpzioniClient.NomeFileSettings. That hard-wires the Windows separator. It also risks a doubled separator if the folder already ends with one, for example at a drive root. I'll switch both to Path.Combine so the separator is handled by the framework and the two methods always agree on the same path.

The installer code is getting the same treatment for Remoting.config, along with consistent capitalisation of Start.exe.config and Remoting.config, so this keeps the style uniform. Path.Combine needs System.IO, which File.Exists already uses here. A test should confirm that both the read and write paths resolve to StartupPath joined with NomeFileSettings.